Every game controller's end-of-game handler maps reason codes with bare integers 0–3 for timeout, no moves, manual and complete. The code's meaning lives only in scattered comments, so the codes can drift out of step between games. The codes should be named in one shared place, and all controllers should use those names.

Today the sweeper controller switches on reasonCode with literal cases 0, 1, 2 and 3. Each case plays the matching audioModel clip and sets whySheEnded to Timeout, NoMoves, Manual or Complete. Anything else leaves whySheEnded at Unknown. Variants of the same mapping are copied into Golf, Chessy, Match, BubbleCube, ThreeSquare, ChessBlitz, CubeCube, Pipe and TwoSquare, though Pipe and TwoSquare have no case for 3. Only a few of them carry comments saying what each number means. The numbers are the contract with whoever calls the end-game method, so they belong on GameSession, next to EndGameReason.

I'll add named integer constants to GameSession and keep the case bodies untouched. Making the parameter take the EndGameReason enum directly would also work, but that changes the method signature for every caller, and I haven't yet checked whether the enum's values line up with 0–3. For the switch to compile, the constants must be const, not static readonly. Their values have to stay 0–3 so existing callers behave exactly as before. A test should pass each code and check the mapped reason, and also check that an unrecognised code still ends up as Unknown.